Two commands misbehave. The one that needs at least two shapes builds temporary file paths from the presentation folder without a separator, so files land in the wrong place. The gradient/colour command handles "slides selected" like a shape selection and fails. With slides selected it should show its usage prompt and leave the slide alone.

In the command that needs two or more shapes, filePath comes straight from app.ActivePresentation.Path. That path has no trailing separator, so anything probably appended later, such as a temporary image name, ends up as a sibling of the folder instead of inside it. The other handlers get the same fix. For a presentation that has never been saved, Path is empty. In that case I append nothing, so the path stays relative as it is today. I append the separator once, where the path is read, rather than at each concatenation, so every later use picks it up.

In the gradient/colour handler, only ppSelectionNone shows the list of supported cases. With slides selected in the thumbnail pane, the code falls through and probably reads ShapeRange or text, which throws. I add ppSelectionSlides to the same guard so it shows the existing message and returns, matching the other handlers. A test should select a slide that holds a shape and click this command. It should check that exactly this prompt appears and that the shape is unchanged.